Clicking rescan in the cleaner lets the old smart scan keep going. Its queued UI inserts then drop stale junk nodes into the freshly cleared SmartResults, so leftovers from the old run mix with the new one. A stopped or replaced scan should add nothing to the results. Each rescan should show only its own findings.

ReScanCMD clears SmartResults and BigFiles and only then cancels cancelToken. The existing comment already admits that the old scan's still-queued inserts can land in the new lists. The smart-scan loop walks JunkPathManager.Instance.SmartScanTaskParas and, per item, posts work through Dispatcher.BeginInvoke that inserts a junkinfo node, appending or inserting by DisplayIndex. Nothing in that loop or in the posted delegate looks at the token. A delegate queued before the cancel therefore still runs after the clear.

Reordering the clear and the cancel would not close the gap. The delegates are already queued and will run whenever the dispatcher gets to them. So I check token.IsCancellationRequested at two points. The first is at the top of each loop pass, so no new work starts once the scan is stopped. The second is inside the dispatched delegate, just before the node is touched, which catches callbacks queued before cancellation. I also reword the ReScanCMD comment to match.

A test should start a scan, trigger rescan partway through, and assert that no node from the first run appears in SmartResults. BigFiles probably needs the same review.